The test world always comes up as a release build. The only way a test can reach debug-only behaviour, such as the console and cheats, is to pretend to be a different platform like the Windows editor. Tests should be able to ask for a debug build directly on the default platform, so that debug behaviour is not tied to a platform.

Today `World.Start` sets `GAME_PLATFORM`, makes a fresh temp data path, calls `Host.Reset(dataPath)`, resets statics and starts collecting log lines. There is no separate control over whether the run counts as a debug build. The J23 test that checks the console, cheats and log rotation gets there by passing `platform: "WindowsEditor"`. That mixes two separate things: which platform the game thinks it is on, and whether debug features are on.

I'll add an optional `debugBuild` parameter that defaults to false, so every existing caller still gets a release build. `Start` will set `Host.DebugBuild` right after `Host.Reset`. Because it is set on every call, a debug flag from an earlier test can't carry over, though I should check that `Reset` doesn't also touch it. J23 then calls `World.Start(debugBuild: true)` on the default Android platform. That test should pin down that the console and cheats come up purely from the flag. The doc comment needs to mention the release default.